Appending a local file to a remote file over FTP does not work, and asynchronous uploads leave the connection out of step. APPE goes out without a remote file name, so the server does not know which file to extend. After EndUpload, the next command on the same connection reads the wrong reply. Append should add the whole local file to the named remote file, and async and sync uploads should be usable one after the other on one connection.

In both the sync and async Append paths, the upload class sends FtpCommand.Appe with a null argument. The comment says APPE is sent without a remote file name. A server needs a path for APPE, so the command either fails or goes to the wrong place. I'll pass base.RemoteFilename, the same argument the other modes use. Other parts have to change with this. Append mode in FileTransfer currently seeks to the end of the local file, which means it sends nothing, so that seek has to go. IsSuccess for Appe should also accept reply 125, as it does for Stor.

EndUpload joins the worker thread and returns. It never reads the server's completion reply, and per its doc comment it doesn't close the local file either. That leftover reply then gets consumed by the next command, which is why a sync transfer after an async one fails. I'll make EndUpload read the reply after Join and update the comment, which will say the worker closes the local file. Whether the worker really closes it still needs a look. The download-side EndTransfer needs the same reply read. A test should run each transfer kind async and then sync on one connection against a real server, with data spanning several blocks. For append, it should check that the remote file becomes the old contents followed by the full local file.